With a snapshot open, the viewer's main menu and toolbar are not laid out from the viewer's own command groups in a predictable order, and an internal menu that end users should never see can still show up. The menu bar should read File, Edit, View, Help, then any plugin menu such as Probe. Each menu's entries, separators and submenus should come in a fixed order, and the toolbar should start with the viewer's own commands before any plugin buttons. A predictable layout is what users and documentation depend on, and plugin tests need it too.

Today the probe toolbar test finds its buttons by position. It checks that the first two toolbar items are "Run &Probe" and "Checked probe", then takes items 0 and 1. That only holds while the probe plugin's buttons lead the toolbar. Once the viewer's own groups fill the toolbar first, starting with Open Snapshot, Export Snapshot... and Show &Calls Consuming 0%, those indices point at the wrong items. So I change the probe test to look items up by text through the existing Item helper. It still checks that the checked-probe button sits right after the run button, comparing IndexOf values. That keeps the real constraint, that the plugin's two buttons stay together and in order, without tying it to absolute positions.

The product side lives in other files that I still need to go through. The main menu and toolbar probably get built from registered action groups, and the internal menu comes from a group that should be left out of the viewer. I want the viewer to register its own groups so that top-level menus come out as &File, &Edit, &View, &Help, with plugin menus like &Probe after them. I'd rather fix the ordering where the groups are registered than reorder the finished controls afterwards, because plugins add their items through the same path and would fall out of any later reordering.

The new test pins the layout down exactly, with a snapshot loaded (sample.dtp) so that snapshot-dependent entries exist. It flattens each item collection to its texts, with separators written as "-". Submenus are only checked after ShowDropDown, since dropdown contents may be filled lazily. It checks the full File menu, including separators around Compare Snapshots and before Exit. It also checks the full Help menu, ending in a separator and Show &Log. For View, only the first four entries are pinned, since later ones may vary. The test also checks the Open in new tab submenu. Its entries show raw identifiers (OpenNewTab, OpenNewTabMerged, OpenNewMultirootPublicFunctionsTab) because the actions seem to have no display text yet. I record that as current behaviour rather than hide it. For Navigate, only the first entry is checked.

Edge cases: "Show &Calls Consuming 0%" appears in both the View menu and the toolbar, so the same action has to be shared between them. Separators must not double up or trail where groups meet. Asserting the top-level list exactly also proves the internal menu is gone.